When the octo-piranometer settings dialog is confirmed with invalid input, the user sees the "Внимание" warning. Under Mono the dialog then closes anyway, so the user cannot correct the values and the bad input is effectively accepted or lost. The dialog should stay open after the warning on every runtime. There should also be a test that exercises the real modal flow, not a shortcut around it.

The OK button, button1, is set up in the designer with DialogResult.OK. When validation fails, the click handler shows the warning MessageBox and then resets DialogResult to None, trusting that this keeps the form open. On .NET that works. Under Mono, a button's own DialogResult closes the modal dialog before Click runs, so the reset comes too late. The robust fix is to drop DialogResult.OK from button1 in the designer and let the handler decide. On success it probably already sets DialogResult itself, but I still need to check that path. The comment beside the reset has to explain the new reason.

The current test is weak. It calls Show() rather than ShowDialog() and checks dialog.DialogResult afterward, so it never covers the modal close at all. I'll run the dialog with ShowDialog() and drive it with two WinForms timers. The first performs the button1 click once. That click blocks inside MessageBox.Show, so the second timer finds the box by its "Внимание" title, not "any other form", and closes it. On a later tick, once the box is gone, it records whether the dialog is still Visible and then closes the dialog. The test asserts that the warning appeared and that the dialog was still open afterward.